When a period crosses a year boundary, the month count is not reduced for a partial start or end month unless the start day exceeds the end day by more than 15. So 20 November to 31 January counts 3 months instead of 2. Periods spanning New Year should be counted by the same partial-month rules as periods within one year.

In the year-crossing branch, `stMes` starts at 12 plus the end month, minus the start month, plus one. Then it drops a month when `PeriodStart.Day > 15` and again when `PeriodEnd.Day < 16`. Each drop is nested inside two extra checks: the start day must be greater than the end day, and by more than 15. Those extra checks are the bug. For 20 November to 31 January, 20 is not greater than 31, so the late-start month is never dropped and the result stays 3. The within-year branch probably applies the two day tests on their own, and that is the behaviour the year-crossing case should match. I am removing the nested conditions so the branch applies the two tests directly. I am not adding a separate rule for year boundaries. The existing floor when `stMes < 1` stays as it is.

The sibling validators (V003, V005 to V008, V010) carry the same nesting, sometimes as compound conditions or ternaries. They need the same fix and their comments need rewording. The remaining versions probably need checking too. Tests should cover several cases:
- 20 Nov to 31 Jan gives 2.
- 20 Jun to 3 May still gives 10.
- A start day of 15 or less paired with an end day under 16 drops only one month.
- A start day of 20 with an end day of 10 now drops both months.
- A short span that would go below one is clamped to 1.